Edge types are named inconsistently across the pathfinding code. Some places tag edges as Entrance, Free, EXTERNAL or INTERNAL, while this file already uses InterEdge and IntraEdge but spells out the fully qualified namespace on every use. The mismatch makes it hard to see which edges cross between clusters and which stay inside one. Path refinement depends on telling those two kinds apart, so the vocabulary needs to be uniform everywhere. In this file, the edge type references should also read as plainly as they do elsewhere, with behaviour unchanged.

This file builds edges in several places. It makes two-way inter-cluster links between n1 and n2 with weight 1. It makes intra-cluster edges between a node s and goal, and between start and goal, with a computed distance, carrying the lower-level path and its backPath. Every type assignment is written out as Hierarchical_Pathfinding_Galtalin.Assets.Position.InterEdge or .IntraEdge. The code sits inside namespace Hierarchical_Pathfinding_Galtalin.Assets, so the long prefix is probably just noise. Elsewhere the project is moving to the same two names: Entrance and Free become InterEdge and IntraEdge, and RefinePath is being rewritten to check IntraEdge and InterEdge instead of EXTERNAL and INTERNAL.

My plan is to shorten each assignment to Position.InterEdge or Position.IntraEdge. Which value goes to which edge stays exactly as it is: the weight-1 cluster links stay InterEdge, and the edges carrying a LowerLevelPath stay IntraEdge. I could have left the qualified form in place, since it compiles. But the point of this pass is one readable vocabulary, and the shorter form matches how the other files write it. Changing the names and leaving the assignments alone keeps the risk low.

The one thing I need to confirm is that the bare name Position resolves to the intended enum at each site. The fully qualified form may have been added on purpose, for example if a member, property or another type named Position is in scope inside these classes. If such a member exists, the short form would fail to compile or, worse, bind to something else. So I'll check the enclosing classes and the using directives before relying on it. Weight values, the LowerLevelPath and backPath assignments, and the AdjacentEdges additions stay as they are.

For testing, the useful checks are about what refinement relies on. Edges between clusters should carry InterEdge, and edges inside a cluster with a stored path should carry IntraEdge. Then a refinement over an abstract path should do two things: expand each IntraEdge into its lower-level path, and requeue each InterEdge one level lower. Only level-0 edges should come out, in order. That test would catch any site where a type is swapped or where Position binds to the wrong thing.